When a quantity is chosen on SelectQuantityPage, this page opens AddItemsPage with the receipt that was passed to its constructor. If the view model's receipt has changed since then, items end up on the wrong receipt. The page also keeps reacting to quantity selections while it is off screen. Quantity selections should use the current receipt and only be handled while this page is visible.

Right now the constructor subscribes to the "SelectQuantity" message through MessagingCenter. The lambda captures the constructor's `receipt` parameter and passes it to `AddItemsPage.CreateNavPage` whenever `vm.Quantity > 0`. The subscription is made once and never removed. So if ViewModel.Receipt changes later, for example when the binding context changes, which `OnBindingContextChanged` suggests can happen, the handler still uses the old receipt. It also stays live after the page is hidden, so a quantity chosen from another flow could push a modal from this page.

I'll move the subscription into its own method that reads `ViewModel.Receipt` when the message arrives. I'll call it from `OnAppearing` and unsubscribe in a new `OnDisappearing` override. `OnAppearing` can run many times, so the method unsubscribes before it subscribes, which avoids stacked handlers that would push duplicate pages. I'll keep the comment, but it should now say the receipt comes from the view model.

One edge case: SelectQuantityPage is probably shown modally over this page. That may fire `OnDisappearing` before the message is sent, which would drop the selection. I still need to check how that page is presented, and whether the message is sent before it closes.

A test should check three things: the receipt that reaches AddItemsPage is the view model's current one, a single selection after repeated appearances opens exactly one page, and a zero quantity opens nothing.